The archive panel subscribes to, listens for and sends events using bare integers (1001, 1002, 10004). Nobody reading the code can tell what these numbers mean, and a typo or renumbering would fail silently. Event IDs should come from one named place, so each use says which event it is and stays in step with the rest of the UI code.

ArchivePanel works with events through bare numbers. It binds OnUpdateData to 1002 in its setup. It tags OnSelectBtnClick with BindUIEvent(1001). When buying, it sends 10004 with the negative BaseCost of the selected crop and then sends 1002 to refresh the money display. The existing comment has to explain what 10004 and 1002 mean, which shows the numbers do not explain themselves. Other UI code is moving to named IDs such as UIEventId.AddGoldUI and UIEventId.OpenPropTip, so this panel should use names too. I use the EventEnumID members UpdateGold, SeedItemSelected and CostGoldPos and cast each to int, because BindEvent, SendEvent and the BindUIEvent attribute take int here. An attribute argument has to be a constant, and a cast enum value is one.

The main risk is that an enum member's value differs from the literal it replaces. That would quietly break the gold refresh or the seed selection. Each member's value needs checking against 1002, 1001 and 10004. It is odd that 10004 is also what the other code now sends as UIEventId.AddGoldUI, so I should confirm that CostGoldPos and AddGoldUI resolve to the same ID the gold handler listens on. A test should buy a seed and check that gold goes down by BaseCost and the display refreshes. It should also check that selecting a seed item still reaches OnSelectBtnClick.